The presentation layer still refers to the ValidationResult values by their old names. These include ValidationSuccess, ValidationFailed, LocalValidationFailed, UnknownError, CantFindWebServices, UserAccessDisabled, IncompatibleVersion and PrecachingRequired. The enum these values come from has been renamed, so the login and caching code no longer lines up with it and probably no longer builds. The login, cache-reset, credential-saving and error-message code needs to use the current names. The behaviour and the user-facing messages should stay exactly as they are.

The login code compares against ValidationResult members in several places. StartCaching names the validation info "Primary" and starts caching only when the result is a success. The reset-data handler acts only on a success where PrecachingRequired is false and ResetDataRequested is true. The automatic login retry returns the status once Login succeeds. The credential save calls SaveValidationCreds only after success. The message switch maps each result to a user-facing string. All of them still use the old spellings, such as ValidationSuccess and LocalValidationFailed. The related enums around this code are being renamed, and other presentation code in the same namespace is switching to CachingState.Complete and PositionDataSource.DefaultPosition. So ValidationResult probably now uses names like Success, Failure, FailureCachedCredentialsDoNotMatch, FailedDueToException, FailedUnableToDiscoverURL, NoAppAccess, FailedDueToBadVersion and FailedDueToNoCache.

I update the references instead of adding aliases to the enum. Aliases would leave two names for one value, and the switch would then mix spellings. The renamed members have to map one to one onto the old ones:
- ValidationSuccess becomes Success.
- ValidationFailed becomes Failure.
- LocalValidationFailed becomes FailureCachedCredentialsDoNotMatch.
- UnknownError becomes FailedDueToException.
- CantFindWebServices becomes FailedUnableToDiscoverURL.
- UserAccessDisabled becomes NoAppAccess.
- IncompatibleVersion becomes FailedDueToBadVersion.
- PrecachingRequired becomes FailedDueToNoCache.

NoConnection and NotLoggedIn keep their names, so those cases stay as they are. None of the message strings change, not even the awkward "is does not" wording. That way the rename changes no visible text.

One thing to watch is PrecachingRequired. It appears both as an old ValidationResult member and as a property on the validation info. Only the enum member gets renamed to FailedDueToNoCache. The _val.PrecachingRequired == false check in the reset handler is a property and stays untouched. The switch has to keep its fallthrough to the generic message for values that aren't listed. I also need to confirm that no two old names collapse onto the same new value, because duplicate case labels would not compile.

Other files likely still use the old ValidationResult names, such as the login screens and the web-service client. They need the same treatment, and I still need to search the whole project for each old identifier. The CachingState and PositionDataSource renames belong to the same sweep in the other presentation code.

A test should pin down the message mapping. Each renamed value should return the same string as before, for example FailureCachedCredentialsDoNotMatch gives "Login failed local credentials do not match." and FailedDueToNoCache gives the data-cache message. Other tests should check the paths gated on success:
- SaveValidationCreds runs only on Success.
- StartCaching sets the name "Primary" only on Success.
- The reset handler does nothing on a non-success result.